The data access code is split between two types that should be one. This file defines an internal `Finance.Data.DataAccess`. The rest of the project, such as `DatabaseUpdater` and the settings code that calls `GetValue`, works against `Common.DatabaseHelper`. The file also imports `Constants` as a namespace, though it is a type. It should compile as part of the shared database helper and keep its current behaviour.

Today this file declares `internal partial class DataAccess` in `Finance.Data`. It imports `ValdaLor.Classes.Constants` as if it were a namespace. It relies on `AppSettings`, `ConnectionGuard` and `Encryptor`, which other code refers to by different names. The existence check wraps `ExecuteScalarQuery` in `ConnectionGuard.Acquire` and `Release`, so the connection is closed only if that call opened it. The restore routine encrypts its command text through `Encryptor`. Since other files derive from and call `DatabaseHelper`, this should become another public partial part of `Common.DatabaseHelper`. `Constants` should be imported with `using static`.

I could rename every `DataAccess.` and `AppSettings.` reference in this long file. Aliasing `DataAccess` to `Common.DatabaseHelper` and `AppSettings` to `Config.AppSetup` is smaller and leaves the method bodies alone. The accessibility must agree with the other partial declarations, which I still need to check. The guard calls become `EnsureConnectionOpen` and `CloseIfOpened`, and encryption goes through `LicenseHelpers.CryptoHelper`. I still need to confirm these exist with the same semantics. A build check, plus a test that the existence query leaves an already-open connection open, would cover this.